The public page's code-behind is split across partial files, and this part mixes layout code with page wiring: the constructor, view-model binding and load/unload hooks, an unused validator and some leftover attributes. The same kind of constructor and template clutter is being cleared out of the other pages. This part should hold only layout. The page must still be built with its view model and react to loading and unloading exactly once. The password popup and news list must render as they do now.

Right now this partial of PublicPage declares a constructor that takes a PublicPageViewModel. It calls InitializeComponent, sets BindingContext, subscribes Loaded to OnLoaded, and guards Unloaded with a -= before the +=. It also creates a ResourceValidator that nothing in this part seems to use. Indicator carries [IgnorePropertyChanged]. The popup content and list item templates are built from the local methods LoadPasswordTemplate and LoadNewsTemplate. Most of the other pages are losing their constructors from the same kind of partial, so this one should match and keep to building controls.

I'm removing the constructor, the validator field with its using, and the attribute on Indicator. The risky part is the constructor. If no other partial declares it, the page silently gets a parameterless constructor. Then the DI-provided view model never arrives and the Loaded and Unloaded hooks never run. I still need to check that the constructor with the same signature and the same -=/+= guard lives elsewhere. I also need to check that nothing depends on Indicator being skipped for property-changed handling. For the templates, I point the popup's ContentTemplate and the list's ItemTemplate at the LoadDataTemplate of two small template classes, gi and gk. I don't know why they are named that way. Each must return the same view tree and bindings as the old methods, and the old methods should then go away rather than linger unused.

A test should build PublicPage through the container and check three things: BindingContext is the view model, OnLoaded fires once, and OnUnloaded fires once per unload. It should also confirm that the popup still binds SubConnectCommand and SubConnectCancelCommand, and that the list still binds LoadMoreItemsCommand. Finally, it should confirm that creating content from both templates gives the expected password form and news item.